Cup rankings in the DradeZa feed carry only the formatted Result string. Consumers cannot see the raw points, the split that decides the ranking, or the rank at that split. Per-unit wind speed is also missing. Expose these so boards can display and sort correctly.

The result model in the DradeZa interface currently ends with Intermediates. For a cup ranking it gives the points only as the formatted Result, so a consumer has to parse text to sort or compare. The split that decides a tie and the rank at that split are not carried at all. The cup code elsewhere already wants to set RawResult from NullablePoints, HighestSplit from the name of the highest split intermediate, and IntermediateRank from the team's rank. I add those properties as nullable members, plus a string UnitWindSpeed that is preformatted with sign and one decimal.

I make RawResult a double? and IntermediateRank an int?, each with EmitDefaultValue=false, so non-cup results leave them out instead of sending zeros. HighestSplit is a string holding the split's name, not the intermediate object. That means the caller has to null-guard it with ?.Name, which it is being changed to do. The JSON names are camelCase to match the existing members. The model's string presentation probably also needs the new fields; I still need to check that. A test should serialize a cup result and a plain result and confirm that the new keys appear only when they are set.